The INI reader and writer mix up keys. A key is found whenever its text appears anywhere in a line, even past the end of its section. A value is cut at its second '=', and a new key is put at the end of the file. Reads and writes should stay inside the named section. They should match whole key names and keep the full value.

Today the read loop sets isInSection when it finds the header and never clears it. After that, any later line whose text contains the key counts as a match. This includes lines from a following section, and a longer key such as ChaveLonga when looking for Chave. The value is then taken as Split('=')[1], which drops everything after a second '='. The write loop uses the same Contains match, so it can overwrite a line in the wrong section. When nothing matches, it appends the line at the end of the file rather than inside the section. I'll make any later header end the section. I'll compare the trimmed text before the first '=' to the key, and take the value with a two-way split. The writer needs to record where the section ends so that a new key goes in there.

In the test I'll check that B's Cor is not read through A, and that writing A's Cor does not overwrite B's. I'll also check that ChaveLonga keeps "x=y" and that Chave is a separate key.